The wish picker for a gacha is out of step with the current gacha and collection code. It asks the gacha for its rewards, and for the previously wished one, in ways the gacha no longer offers. It also refreshes itself and walks its cells through members it does not rely on. Users should see every wishable collectible, with their earlier wish preselected, and the list should redraw whenever the rewards are set.

Today the provider gathers rewards by calling gacha.Rewards(category) for each entry in RewardCategories, then keeps the collectibles marked is_wishable. It takes the earlier wish from gacha.WonReward?.WishedRewardId and signals a reload with Changed.Invoke(). When the selection changes, it loops over a private _cells list. The gacha now exposes its per-category lists through RewardsOf, which returns null for a missing list. The existing null filter before SelectMany therefore still matters, because the Featured and Regular lists come back null when _rewards is unset. I'll read the preselected wish from the gacha's wished reward id instead of going through the won reward. I still need to check how WishedReward is populated after RewardWish marks a reward as wished.

For the refresh, I'd rather tell the collection the new cell count with SetNumberOfCells(ItemCount) and then call ReloadData() than raise an event that the base class probably no longer drives. Iterating Cells.Cells keeps the selection update tied to the cells the collection actually holds, so no parallel list can go stale. The empty-rewards guard stays as it is. A test should check three things: only wishable collectibles from all categories appear, the prior wish starts selected, and the cell count matches after the rewards are set.